The rectangular puddle selection zone class is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and array, so you can't tell which value is the Init result, which is the angle, which is the bounding radius, and which arrays hold corners or sine and cosine. The points-per-sector getter also returns a bare 4 while a named constant for that value already sits in the class. I want the class to read clearly, with descriptive names throughout, and behaviour exactly as it is today.

Right now CZonaSelCharcoRectangular works, but it is opaque. Init(CMsb) tracks its status in an int called num and the angle read from the ANGULO key in num2. The bounding radius it passes to the base Init is num3. The three-argument Init reuses num for that same radius. RellenaListaPuntosOcluiblesPorSectores and GetPoly2dMapa both build a four-element TVector3 array of rectangle corners and call SinCos into num and num2. To confirm which is sine and which is cosine you have to reason backwards from the rotation formula. GetCantPuntosOcluiblesPorSectores returns the literal 4U, even though NUM_PUNTOS_OCLUIBLES_POR_SECTOR_CHARCO_RECTANGULAR is declared at the top of the class with that value.

The fix is renaming, not restructuring. The status becomes result, matching the convention I'm applying to CAlambrada and CComporCamion. The angle becomes fAngulo, the larger side becomes radio in both Init overloads, and the corner arrays become aEsquinas, as in CZonaSelPuertas. The SinCos outputs become fSin and fCos in the same order they are passed. Once named, the rotation formulas read straight off the existing comment: x·cos − y·sin and x·sin + y·cos. The getter returns the named constant.

I'm deliberately not cleaning up the oddities the code suggests. Init(CMsb) sets the angle even when a key is missing. It then unconditionally overwrites the status with this.Init(radio), so a missing ANCHO, ALTO or ANGULO doesn't stop the base Init. It would be tempting to guard that call with the status, but that changes behaviour. This task is readability only, so the flow stays as is and the existing comments are updated to say "result" instead of "num". The same goes for the radius being the larger side rather than the half-diagonal, and for the >>1 halving that drops a unit on odd sizes. These are documented quirks, and fixing them belongs in a separate, reviewed change.

I also don't want to factor the duplicated corner-building code into a helper. The two methods differ in a subtle way. One writes rotated results into pTabla from aEsquinas. The other rotates in place, so it has to save x before computing y, and the comment already calls that out. Merging them now would mix a structural change into a rename. The loop bound of 4 and the other literal 4s stay as they are. Only the getter switches to the constant.

The edge cases to watch are all about not changing semantics. In the in-place rotation, the saved local x must keep feeding the y formula after aEsquinas[i].x has been overwritten. fSin and fCos must land in the right SinCos out-parameters, because a swap would silently mirror the rectangle. result must still be the value returned from every path, including the Init_PosFija call, which runs only when result is zero.

To pin this down, tests should check that a rectangle built with known width, height and angle produces the same four pTabla points and the same map polygon vertices as before, including an odd width such as 7 for the half-width truncation. Init(CMsb) with a missing key should still run the base Init and return its result. GetCantPuntosOcluiblesPorSectores should still return 4. The sibling classes being renamed alongside this one deserve the same before/after comparison.